VerifyWidthZooms accepts zoom/width band arrays that are invalid. A malformed band only stops the check, and the function still returns true. The last band is also never checked. Any bad band, including the final one, should make validation fail, so that broken map width settings get rejected instead of slipping through.

Today VerifyWidthZooms first checks the outer ends: the first band's Item2 must be float.MinValue and the last band's Item4 must be float.MaxValue. It then walks the bands. For each band it checks that both widths pass VerifyWidth, that Item1 is not greater than Item3, that Item2 is below Item4, and that the band continues from the previous one. When a band fails, the code hits `break` and falls through to `return true`, so the result is true whenever the outer ends pass. The loop bound also stops one short, so the last band's widths, ordering and continuity with its predecessor go unchecked.

The fix is to return false on a failing band and to run the loop over every index. I will also update the comment so it no longer says the result stays true. A single-element array is now checked too. Tests should show that a bad middle band fails, that a bad last band fails, and that a valid chain passes.